In the HID report descriptor parsing for WinUSB keyboards, the local holding the clamped report size of each main item is called `size1`. The name tells a reader nothing and looks like a leftover counter or accidental suffix. The same kind of opaque numbered local appears in a few other places. I want these renamed to say what they hold, with no change in behaviour, so the bit-offset and field-layout code is easier to follow and review.

In the main-item branch, the parser looks up the running bit offset for the (tag, report ID) pair. It clamps `g.ReportSize` and `g.ReportCount` to `int.MaxValue / 2` and advances the stored offset by size times count, again clamped. That same clamped size then fills `Size` on each `Field` and drives the per-usage `BitOffset` and `Size` of each resolution `Multiplier`. The value plainly is the report size in bits, yet it is called `size1`, right beside a sensibly named `count`. I rename it `reportSize` at its declaration and at every use: the offset accumulation, the `Field` initializer, and the multiplier's `offset + i * reportSize` offset and `Size`. A shorter `size` would also work, but it reads ambiguously next to the `Size` property it feeds. `reportSize` matches the `ReportSize` it comes from.

This is a pure rename. The clamps, the `long` arithmetic and the constant/variable/relative flag checks stay exactly as they are. The new name must not shadow anything else in scope; that still needs a quick check against the surrounding locals, and the compiler will catch any clash. The same cleanup probably applies to similarly suffixed locals elsewhere, such as a per-frame entry count or frame list in lighting code, each renamed only within its own method. No new test is needed. Existing descriptor-parsing tests should keep passing unchanged, because the field offsets and sizes they check come out identical.